The remote desktop window cannot use its own message strings. Every place that takes text from the app's resource strings refers to them by the bare name `Resources`: the "connecting to…" caption, the confirm-close prompt, the logon and disconnect error boxes, and the init and port failure messages. Inside this window class, that name does not reach the generated string table, so the code does not build. The remote login window has the same problem. I want these windows to build again and to show the same localized messages as before. Behaviour should not change.

This window class sits in the PocketCloudDesktopApp.UserControls namespace. It uses the app's string table for nearly all user-facing text. Setup opens a `RemoteWindowWaiting` with `Lbl_ConnectingTo` plus the computer's clean title before it calls `ConstructRdp`. `rdp_OnConfirmClose` asks with `Wrn_SessionDisconnected` and returns on Cancel. `rdp_OnLogonError` and the disconnect handler map error codes through `DisplayError`. The init failure path and the port lookup failure path call `GiveFailureMessage` with `Lbl_NoInitialization` and `Lbl_NoPort`. All of these write the class as just `Resources`.

The cause is probably name lookup. The class is a WPF element; it uses `Dispatcher` and lives with the user controls. Such a class inherits a member named `Resources`, which is the element's resource dictionary. C# checks the members of the enclosing class before namespaces and using directives. So `Resources.Lbl_PocketCloud` binds to that dictionary, not to the generated strings class, and the dictionary has no such members. The login window in the same namespace does the same thing in `RemoteLoginWindow_Loaded` with `Lbl_LoginInfo`, so it needs the same fix. The file-browser code also uses bare `Resources`, for example `Inf_DownloadFolderUnSupported`. That is probably fine, because that class likely does not inherit the property, but it is worth a quick check.

I will write `Properties.Resources` at each use. From inside PocketCloudDesktopApp.UserControls, the name `Properties` resolves through the enclosing PocketCloudDesktopApp namespace to the generated Properties namespace. That works as long as the class has no member called `Properties`, which I should confirm. I considered a using alias such as `Res`. It would add a second name for the same table, and a reader might not know what it means. A fully qualified `global::` path at every call site is long and adds nothing here. `Properties.Resources` is short and unambiguous, and it can be searched for with the rest of the project.

This is a mechanical rename, so the main risk is missing a call site. The lambda passed to `Dispatcher.BeginInvoke` for `Lbl_NoPort` binds names the same way as the rest of the class, so it needs the same change. The long switch blocks in the logon and disconnect handlers contain many entries, and each one must be updated. The control flow around them stays as it is. `ClearSaveInfo` still runs only for `SSL_ERR_LOGON_FAILURE`. The default disconnect branch still only logs the reason number through `TalnerelMessage`. `computer.IsConnecting` is still cleared where it was cleared before. The key names stay the same, so each message keeps the same text for the same case.

Before finishing, I will search the project for other element-derived classes that use bare `Resources.`, because any of them would fail in the same way. The login window is the one I already know about. The waiting window and the other user controls still need a look.

The build is the first check: the project must compile with no unresolved members on `Resources`. Beyond that, a test should confirm the string mapping. Raising a logon error with `STATUS_LOGON_FAILURE` should show `Err_LogonFailed` under the `Lbl_PocketCloud` caption. Both `STATUS_PASSWORD_MUST_CHANGE` and `LOGON_FAILED_UPDATE_PASSWORD` should show `Err_PasswordExpired`. A disconnect with `SSL_ERR_LOGON_FAILURE` should show `Inf_InvalidCredentials` and clear the saved info. An unknown reason should show no dialog. The confirm-close prompt should still leave the session open on Cancel.